The data-access classes store the result of ExecuteNonQuery, and in places SelectTable, in a local variable only to return it on the next line. This adds noise across many generated entity classes. The methods should return the result directly, and their behaviour and return values must stay exactly the same.

The Delete method for mry_picturealbum builds its command through BuildCommand. So does the Update method. Each then assigns the result of cmd.ExecuteNonQuery() to an int returnValue and returns that variable. The local does nothing. It holds no logging, no check and no transformation, so it is only clutter. The same pattern appears in the sibling entity classes, whose locals are named returnValue, ret or dt. I want to tidy them all in one pass so the classes stay consistent.

The fix is to return the call's result directly. I keep the command text, the parameters and the BuildCommand usage unchanged, so the SQL and the affected-row count returned to callers are the same. I am not changing how the connection or the command is handled; that is out of scope. A test only needs to pin down the unchanged behaviour. Delete and Update should still return the number of rows affected, for example 1 for an existing albumid and 0 for a missing one.